The item-set readers in the UBSM XML generator don't follow the calling pattern the generator's other readers and writers use: they take only the item and the node. Reading a set's Name through the aliased-string reader no longer fits that reader's signature, so these two overloads don't line up with the rest of the generator. Both the TXmlNode and the IXMLNode forms should be callable the same way as their neighbours. Item sets should still read exactly as they do today, with the same defaults.

Both ReadSectionSetFromXMLFile overloads are static and take only the ItemSet and the parent node. Each builds a fresh ItemSet to supply the fallback values. It then looks for a Name child, with GetXMLChild for TXmlNode and GetXMLChildObject for IXMLNode. If the child is found, it hands the node to ReadAliasedStringFromXMLFile(itm.Name, node). After that it reads IsPrivate, IsReadOnly and the other flags, falling back to the defaults.

Elsewhere in the generator, the readers and writers take a `ha Self` first and pass it down to helpers such as AreEqual, WriteVector2InXMLFile and ReadVector2FromXMLFile. ReadAliasedStringFromXMLFile probably expects that Self as well now, and the item-set reader has nothing to give it. I could fetch a class reference inside the method rather than take one as a parameter. But that would make this the one reader shaped differently from the rest. Threading Self through keeps every piece of the generator uniform. So I'll add `ha Self` as the first parameter of both overloads and forward it to the aliased-string call. The summary comment says the two overloads follow the same steps and should be changed together, so I'll edit both in the same way.

Nothing else in the body needs to change. The boolean and attribute reads don't take Self. The behaviour when Name is absent stays the same: found stays false and itm.Name keeps whatever it had. Every caller of either overload has to pass Self now. I still need to look for those callers, probably the section or database readers, and update them.

A test should read the same item set through both node types and check that the results agree. It should cover an aliased Name, a missing Name, and absent flags falling back to a new ItemSet's values.